The main window needs to send mails, for example a letter as a PDF, with the sender and server the user has already saved in the mail settings dialog. Today only that dialog can read the [Mail] section back, and only into its own text boxes. In particular, the stored password can only be turned back into plain text inside the dialog's load routine. The main window therefore has no way to get a usable sender and server. It should be able to take the saved display name, address, server, port, user name, SSL flag and password directly, without opening the dialog.

Right now the load routine of the settings form reads each [Mail] key with PublicCode.GetIniValue and writes it into a control. The password takes more work. The stored value looks like "12-200-7". It is split on '-', each part goes through Convert.ToByte, and the bytes go to a Crypto object built from CRYPT_KEY and CRYPT_VAL. The result of DecryptData becomes txtPassword.Text. All of that sits inline in an instance method, and CRYPT_KEY and CRYPT_VAL are instance fields, so nothing outside a live form can get at it.

I will pull the byte parsing and decryption out into a private static helper that takes the stored string and returns the plain password. The load routine keeps its check for an empty value and now just assigns the helper's result. Beside it I will add an internal static accessor that returns a MailInfo. It fills DisplayName from "DisplayName" and FromAddress from "EmailAccount". It also fills a Settings object with Server from "HostName", Username from "UserName", Port from "Port" and SSL from "SSL", and attaches that object as MailSettings. The helper has to be static, so the two crypt strings become static too. Their values stay as they are. I prefer this over letting the main window create a hidden instance of the form. Building a whole form just to read a few INI keys is heavy. It also makes the dialog's layout and palette setup a side effect of sending a mail.

The defaults need care. The password is decrypted only when the stored value is non-empty; otherwise Settings.Password keeps its default. SSL counts as on only when the stored value equals "1", which matches the form's checkbox rule. The port is read with Int32.TryParse straight into Settings.Port. That only compiles if Port is a field and not a property, and I still need to confirm this against Settings. A missing or non-numeric port ends up as 0, and the sending code should probably treat 0 as "not configured". The helper behaves exactly as the old inline code did: a part outside 0 to 255 or non-numeric makes Convert.ToByte throw, now in both the dialog and the accessor. The main window's caller needs a look at how it reacts to that.

Beyond this file, I need to check that MailInfo and Settings expose the members I assign, with DisplayName, FromAddress and MailSettings on one and Password, SSL, Server, Port and Username on the other. The main form's mail action, probably the send-PDF button, then has to call the new accessor.

A test should write a [Mail] section, encrypt a known password through the save path, call the accessor, and check that every field comes back, with the password in plain text. It should also cover an empty password, SSL stored as "0" or left out, and a non-numeric port giving 0. Opening the dialog afterwards should still show the same password in txtPassword as before.